When a menu item with a command but no CommandParameter is clicked, the command is asked whether it can execute with null, but then runs with the item itself. Commands that check their argument get a different value than they receive. Both calls should see the same value.

In the click handling, after OnSelected runs, the item checks Command.CanExecute(CommandParameter) and then calls Command.Execute(CommandParameter ?? this). When CommandParameter is unset, CanExecute sees null while Execute gets the item. So a command that refuses null never runs, and one that accepts null may then run on an argument it never approved. I will work out the parameter once, CommandParameter or else this, and pass that one value to both calls. I could instead check CanExecute with null as well. That would keep the mismatch, so I won't.

The menu's own dispatch has the same pattern, falling back to itemSelected, and needs the same fix so both levels agree. When CommandParameter is set, nothing changes, and a null Command is still skipped. A test should give an item a command that reports whether it can execute from its argument, leave CommandParameter unset, and check that the command runs with the clicked item.